The methods that build the uninstall, start and stop addon request bodies all store their request object in a local named installRequest. This looks like a copy-paste leftover from the install method, and it misleads anyone reading or debugging them. Each local should be named after the operation it builds, with no change in what is sent.

In the uninstall, start and stop request builders, each method creates an IdParameter from id and generation. It then builds the matching request type (UninstallAddonRequest, StartAddonRequest or StopAddonRequest) from apiVersion.ToString(MajorAndMinor) and that parameter, and passes it to CreateStringContent. All three store the object in a variable called installRequest. Nothing breaks, but in the debugger or in a stack of similar methods the name suggests an install payload is being sent. I rename the locals to uninstallRequest, startRequest and stopRequest.

This is purely local, so no callers, signatures or serialized output change. The existing comment that ToString throws when the version has fewer than MajorAndMinor parts stays where it is. I leave the install builder alone because its name is already right. No new test is needed. Any existing tests that check the content produced for each operation should pass unchanged, since the request types and arguments are identical.